The hand-written Il2Cpp wrapper classes, such as ForceObjectLayer in Valdalin.Utilities, probably no longer compile against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke hand back the exception pointer by ref, and the binding probably now wants an out argument. They also import Il2CppInterop namespaces they do not use. The wrappers need to build again and still turn native exceptions into managed ones through Il2CppException.RaiseExceptionIfNecessary.

Today Update and the parameterless constructor of ForceObjectLayer each set an IntPtr exc to IntPtr.Zero. They pass it by ref to IL2CPP.il2cpp_runtime_invoke, then call Il2CppException.RaiseExceptionIfNecessary on it. The build failure probably comes from the binding now declaring that parameter as out, so every ref call site is wrong. The usings for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields look unused here. Either they no longer resolve after the upgrade or they are just dead, so I drop them. I still need to confirm that nothing in the file depends on them.

The fix is to pass exc as out and leave the rest alone. I considered adding a local helper so the runtime accepts either form, but that adds indirection for no gain. I keep the IntPtr.Zero initializer. It is harmless with out, and another wrapper comments that the value must start at zero. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes calls with a null argument array and calls that unbox a return value, such as a float or bool result. In those, the exception check must still come before the unbox. A test should at least compile the project. Ideally it should also construct ForceObjectLayer and call Update, checking that no exception is raised in the normal case and that a native exception still surfaces as a managed one.